Several fields in the questionnaire come up without proper text. The first-name, case-number and additional-remarks inputs, and the minimum-age message on birth-date inputs, point at resource keys that the localized text tables probably do not contain under those names. Users may see raw keys or empty captions where labels and error messages belong. These fields should use the existing entries for first name, case number, remarks and the admin age check, so every caption and validation message shows readable, translated text. Otherwise staff filling in an assessment cannot tell what a field expects or why it was rejected.

The blueprint factories here hard-code resource keys as strings. `Age` builds a `QuestionnaireDateInput.Blueprint` whose `MinimumAgeValidator` uses "questionnaire_validation_age". `SurnameLastnameFallnummer` labels its three text inputs with "questionnaire_general_firstname", "questionnaire_general_lastname" and "questionnaire_general_casenumber". `AdditionalText` uses "questionnaire_general_additionaltext". Nothing checks these strings when the code compiles. If a key does not match an entry in the text resources, the problem only shows at runtime as a missing caption or message. I suspect that is what happens with the first-name, case-number, remarks and age keys.

The fix is to point each of these at the key the resources probably already hold: "questionnaire_general_surname" for the first-name field, "questionnaire_general_CaseNumber", "questionnaire_general_Remarks", and "questionnaire_admin_validation_bb5age" for the age validator. I would rather reuse existing entries than add new ones under the old names. Duplicate texts across every language would drift apart. The lastname key stays as it is. The naming is not consistent: "surname" labels the first name, and some keys use mixed case. If the text lookup is case-sensitive, the casing has to match the resource exactly, so I still need to check each key against the text tables, not assume a pattern. The text input's `MaxLengthValidator` key in the sibling item file needs the same check, and it moves to "questionnaire_validation_maxlength" in the same pass.

A test should resolve every key these blueprints and validators use through the same lookup the app uses. It should assert that each one returns real text, not the key or an empty string. It should also trigger the age and max-length validators so their messages are checked too. The screen tests already compare against `CoreHarness.Text(...)`, so that helper is probably the natural place to build this check.